The fbModule class has a few spots where a value is read into a throwaway local and then copied straight into the real field or used once. This happens in the access-token check, the server-timestamp parse before the stale-request cleanup, the score fetch, and the invite-timestamp read. The extra temporaries add noise and make these small routines harder to scan. I'd like them tidied so each value is used where it is read. Behaviour must stay exactly the same, because these paths drive request cleanup and score display.

Right now several routines in fbModule follow the same pattern. They read something, store it in a local, then copy the local unchanged. HaveAccessToken converts FacebookAndroid.getAccessToken() to a string in tempString only to check its length. The cleanup routine parses each row's "anon" value through time1, then copies currentFbTimestamp into date just to subtract requestCooldown for the @minTimeStamp parameter. The score loop goes through meScoreTemp, and the invite loop goes through tempinviteFriendTimeStamp before assigning inviteFriendTimeStamp. None of these locals is used again, so they are pure indirection.

I'm inlining each expression at its single use rather than renaming the locals or pulling out helpers. A helper for one-line reads would add more surface than it saves. Keeping the locals with better names would not cut the clutter. The order of evaluation has to stay put. In the cleanup routine the loop still runs over every row, so the last "anon" value still wins, and the existing comment stays true. Using currentFbTimestamp directly instead of date is fine because nothing changes it between the loop and the parameter binding. The score and invite loops also keep their last-row-wins semantics. The showLog call still reads meScore after the assignment. Exceptions are unchanged too: double.Parse, ToString and GetDouble throw in the same places as before.

Nothing outside this file should need changes, since only method-local variables go away. If there is a test, it should confirm that HaveAccessToken returns true for a non-empty token, and that the cutoff bound to @minTimeStamp equals the last parsed server time minus requestCooldown. It should also check that meScore and inviteFriendTimeStamp end up holding the last row's values.